The code for the biocide site-plan screen and its legend has become hard to read. Types are written with their full namespaces even where a short name would do. A using directive seems to go unused. Some names are misleading or opaque: the badge helper's table parameter is called `v`, which is also the name the file uses for its view data, and the legend's local helper has an unclear name. I want this code tidied so that it reads clearly and consistently, with no change at all in behaviour or on-screen output. The same tidying should carry across the related report, document and test code.

The file has three readability problems. Types are qualified inline. `System.Globalization.CultureInfo` builds the invariant culture field, the image placeholder code spells out `System.Windows.Media.Imaging.BitmapImage` and `BitmapCacheOption` in full, and `Cizgi` returns and constructs `System.Windows.Shapes.Line` even though `System.Windows.Shapes` is already imported. The file also imports `System.Windows.Controls.Primitives`, which I believe nothing here uses. I still need to search the file for anything from that namespace, such as a `Popup` or `ToggleButton`, before I drop it. If something does rely on it, the build will tell me straight away.

The names cause more trouble than the qualification. `Rozet(app, v, alan, deger)` passes `v` through as the table name to `Ui.SecimRozeti`. Elsewhere in this file `v` is the view data, with members like `v.Mod`, `v.ResimYolu`, `v.Bas` and `v.Bit`. A reader who sees `v` in `Rozet` will expect that object and not a table name string. Renaming the parameter to `tablo` matches what `SecimRozeti` expects and how other callers pass `"stok_fis"`. It is a positional parameter, so callers are unaffected unless someone passes it by name as `v:`. I'll grep for that. The legend builder has a local function `Bikme` whose name says nothing about its purpose, and its panel variable is `bik`. I'll rename them to `LejantOgesi` and `oge`, so each call site reads as "add a legend item" for the heat-mode colours, the visit result codes, "Kontrol yok" and the ringed "Kronik" entry.

I could keep the long names and add only comments, or use using aliases for the few types. But the file already imports `System.Windows.Shapes`, `System.Windows.Media` and `System.Windows.Controls` and uses short names like `Ellipse`, `Image` and `Shape` everywhere else. Plain usings for `System.Globalization` and `System.Windows.Media.Imaging` match that existing style. The one real risk with short names is ambiguity. `Line` or `BitmapImage` could collide with a type from `CY.Arayuz` or `CY.Veri`. I'll confirm that those namespaces define no such type. If one does, I'll keep that single reference qualified rather than add an alias.

Behaviour must not change at all. The image code keeps `CacheOption` set to `OnLoad` before `EndInit`. That ordering matters, because it makes unreadable files throw inside the try and fall back to the placeholder. The lines keep their stroke thickness, hit-test setting and `LineBrush` resource reference. Every legend item keeps its colour, label and `halka` flag. `Inv` still points to the invariant culture, so number formatting in the plan is unaffected.

Several sibling files need the same treatment. The tests use `System.Action`, `System.StringComparison` and `System.Math`, a terse `tk` for the visit application row, and a `CY.Belge` import I'll check is really unused. The lot recall report sums into `tesisToplam`, keyed by a variable named `tesis`. Its own comment says the totals are keyed by customer title, so `musteriToplam` and `unvan` describe it honestly. The documents file has a misspelled `ureunler` twice, and it may need `CY.Arayuz` imported explicitly. There is also a redundant `(object)` cast in the profitability row to look at, but I'll drop it only if the conditional still types correctly without it.

No new test logic is needed, since this is a pure rename and import cleanup. The check is that the solution compiles with no new warnings and the existing automatic tests run as before. That includes the stock and active-ingredient assertions in the renamed `kalem` block, whose wording and tolerances stay exactly the same. A quick visual check of the plan legend in both modes and of a broken image path would confirm the rendering paths.